The customization-mode events fire the wrong way round. When the application signals that it is entering customization mode, subscribers to EndCustomizationMode are notified, and on leaving they get BeginCustomizationMode. Add-ins that react to these events therefore set up and tear down in the wrong order. Entering should raise BeginCustomizationMode and leaving should raise EndCustomizationMode, and the documentation should say the same.

Right now FireCustomizationModeChangeEvent takes a bool named enterCustomizationMode. On true it invokes m_pEndCustomizationModeEvent, and on false it invokes m_pBeginCustomizationModeEvent. The comment above the branch spells out this inverted mapping and warns callers to pass the flag "in the sense this mapping expects". The XML docs on EndCustomizationMode (bit 256) and BeginCustomizationMode (bit 128) say the same inverted thing. The parameter name says true means entering, so the mapping contradicts it. I'd rather fix the mapping than rename the parameter or keep asking every caller to invert the flag. Inverting at call sites would leave the surprise in place for anyone who reads the signature.

I'll swap the two branches so that true raises Begin and false raises End, keeping the null checks and the new Application/EventArgs construction as they are. I'll also rewrite the inline comment and both event doc comments to match. Any caller that currently passes an inverted value to work around the old behaviour would now break. So I need to check who calls this and OnCustomizationModeChange, probably on the native side, and make sure they pass true on entry. A test should subscribe to both events and assert that passing true fires only BeginCustomizationMode, that passing false fires only EndCustomizationMode, and that neither throws when no handler is attached.